In the deserialization code of ConnValidationResult4OneConn, the temporary variables that hold the values read for "Type" and "ConnValidationResult" have opaque numbered names. This makes the code harder to read and maintain. They should have descriptive names, and behaviour should not change.

The deserialization logic switches on each entry name in `info`. For "Type", it reads the value as a nullable `CableConnectionType` so a null entry can be rejected with a `SerializationException("Type")`. For "ConnValidationResult", it casts to `ConnectionValidationResult` and throws `SerializationException("ConnValidationResult")` if the value is null. The locals holding these values are named `entry2` and `entry3`. The numbers don't correspond to anything a reader can see, so they only get in the way. I'm renaming them to `storedType` and `storedResult`.

I could inline the `GetValue` calls into the assignments, but I'd rather keep the locals. The comment about casting to a nullable enum is easier to follow with a named value in between, and the rename then stays purely cosmetic. Nothing else changes: the cases, the casts, the null checks and the exception messages stay the same.

Tests should confirm that a round trip still restores both members, and that a null "Type" or "ConnValidationResult" entry still throws with the same message. The existing comment says a stream with no "ConnValidationResult" entry is accepted without error. That behaviour needs its own look separately from this rename.